On Mono, printed pages come out wrong. Shapes and clips land at hundredths-of-an-inch positions, but text is sized in points, so it is out of proportion to the layout around it. Form printouts and PD_PrintMgr text jobs should keep their on-screen layout when printed. Print previews already look right and must stay unchanged.

Today a PrintPage handler such as printTextFileHandler, or the form's PrintDocument1 handler, draws straight onto the Graphics it is given. Under Mono, libgdiplus writes to a PostScript surface, and there it treats shape and clip coordinates as hundredths of an inch while treating text as points. Text therefore comes out at the wrong scale compared with the boxes and page bounds that .NET reports in hundredths. Preview pages are drawn on bitmaps that already use hundredths, so the bug only affects real printing. I can't fix this inside each drawing routine. The cleaner fix is one shared handler, printPageInHundredths, registered ahead of the existing handlers on both documents. It sets PageUnit to Point and applies a 0.72 scale transform, so one hundredth maps to 0.72 points and everything shares the same unit. The price is that text prints at 72 % of its size. The handler has to return early when not on Mono, which it detects by checking for the Mono.Runtime type, and also when the PrintController is a preview.

Registration order matters. Handlers run in the order they are added, so this one must be added before printTextFileHandler in PD_PrintMgr and before the form's own handler. I should also check that no later handler resets the Transform or PageUnit. For tests, I'll print through a cups-pdf queue. One test prints the form and checks with pdftotext that the text of each widget appears. Another sends printText with a set font, a colour and page numbers, then checks the text with pdftotext, the embedded font with pdffonts, and the red pixels in a pdftoppm rendering.